A multi-plot container can't take plots before it is placed on a form. Adding a plot, whether in full view (the default) or with a flow layout applied, fails because the container has no parent yet. Also, when the selected plot is the last of several and gets removed, no plot is left selected, so toolbar actions such as Zoom In do nothing. Both cases should just work.

Two spots read this.Parent.ClientSize without a check. The first is in the full-view path that sets SelectedPlot to plotList[0] and then sizes the control. The second is in the layout path, after MinimumSize is set from layoutEngine.RequiredContainerSize. A container that hasn't been added to a form has a null Parent, so adding a plot throws. I'll guard both assignments with a null check and otherwise leave the control at its own size. I won't invent a fallback size. UpdateContainerRect still runs either way, and once the control gets a parent a later layout pass will size it. In the layout path MinimumSize still comes from the engine, so only the Size step depends on the parent.

In RemovePlot, the branch for removing the last plot in the list sets selectedPlot to null. That leaves a layout-applied container with nothing selected. I'll pick plotList[0] when selectedIndex > 0 and keep null only when the plot is the only one. Tests should add a plot to a parentless container in both full view and flow layout. They should also remove the selected last plot of two and check that the first plot is selected and that clicking Zoom In lowers its XAxis zoom value.